The field definitions in this game-management table class do not match how columns are now declared across the project. Most columns state a display width, but the ID and raw-value columns (event, record type, property, and the algorithm and cumulative-limit values of the three option groups) still rely on the short four-argument form of FieldParams.Add. Other table classes now give every column an explicit numeric width. This one should do the same, so it builds against the current field API, and the ID and value columns should keep their zero width.

In DoCreate, the class registers its columns through FieldParams.Add. It passes a field name, a type, a size, a caption, and for most columns a display width. The name columns get widths of 10 or 20. The medal and score columns get 6. The columns that hold raw IDs or int codes use the four-argument form with no width at all: F_EventID, F_RecordTypeID, F_Property, F_Prop1 to F_Prop3, and F_Multi1 to F_Multi3. These are the columns whose readable text comes from joins or enum expressions in GetCommandText, through RecordBreakingType and ScoreLimitType. They are probably not meant to be shown directly.

Nearby table classes are moving to one convention. Every call passes the width as a plain number. The FieldInfoOptions values such as 优ID and 长4 are replaced by 0 and 4, and ID columns in the schedule table gain an explicit trailing 0. The four-argument calls here no longer fit that pattern. Depending on how the Add overloads are being reshaped, they may no longer compile or bind as intended, which I still need to confirm against the library. In either case, this class should state its widths the same way the others do.

I plan to pass an explicit 0 as the fifth argument on exactly those nine calls. I considered writing FieldInfoOptions.优ID instead, since that is what the old code elsewhere used for ID columns. The neighbouring files are dropping that enum in favour of integers, though, so using it here would go against the direction of the change. I also considered adding a small local helper for "hidden int column". It would save a few characters, but it would make this class read differently from every other table definition. A literal 0 is plain and matches the schedule table's treatment of its ID and flag fields.

Order matters here. The comment at the top of DoCreate says the columns must be added in the order that Insert and Update pack their value arrays, because matching is positional. So I change only the arguments, never the sequence, and leave the name-column placement as it is. The three option groups share one layout, and each keeps it. The string name columns and the 6-wide medal and score columns already have widths, so they stay untouched. The caption strings also stay exactly as they are, since they feed display headers.

Other table classes in the project probably still have four-argument Add calls of the same kind. Each one needs a look and the same explicit width. The schedule table's reordered Insert and Update parameters are a separate concern in another class and do not affect this one, whose value-array order I am not touching.

A test should build this table and check three things. The field count and field order must be the same as before. Each of the nine ID and value columns must carry a width of 0. The other columns must keep their existing widths and captions. Beyond that, the project compiling cleanly against the current FieldParams.Add is the main signal that nothing was missed.